After finishing a level, the game-over screen's next-level action reloads the level just completed instead of moving on. Stored level N belongs to scene "Level(N+1)", so the scene name is off by one. Players should advance to the following level.

Scenes and the stored "Level" pref are offset by one: stored Level 0 is scene "Level1", and a level scene's stored level is its scene number minus one. In GameOver, the next-level handler resets timeScale, shows the loading object and raises the pref by one. Then loadLevel builds "Level" plus the raw pref. So completing stored level 3, which is scene "Level4", raises the pref to 4 and loads "Level4" again. The player never advances. The comment there even calls that the intended result.

The cleaner fix is to make loadLevel follow the same mapping, scene number equals stored level plus one, rather than skipping the increment. The increment is what records progress. The comment should then say 3 becomes 4 and loads "Level5". Any other caller of loadLevel still needs a look to confirm it expects the same mapping. So does the highest stored level, since its next scene name may not exist. A test should store Level 3, trigger the next-level action, and check that the pref is 4 and the scene is "Level5".